Translations that contain an empty language field get shifted. A stored value such as "Type here||Tapez ici" hands a language the text of its neighbour, so a form shows the wrong language and a later save writes that wrong text back. The ANSI byte conversions also need to match the code page that the rest of the string/AnsiString handling uses.

In the extended-translation path, the code reads the active language's value from FExtendedTranslations[i].Values with Unit.ExtractWord. When it rebuilds Item.FValues, it re-reads each other language's value the same way. ExtractWord treats a run of delimiters as a single separator. That suits property paths like "Grid1.Columns[0].Title", but it breaks for per-language fields: an empty field gets skipped and every later language moves one column left. I am not changing ExtractWord, because path splitting depends on its behaviour. I need a field extractor that counts empty fields and returns "" when N is out of range, and both call sites here should use it. The loader's similar call needs the same fix.

The UTF-8 caption path also encodes S1 with System.Text.Encoding.Default. It should go through Borland.Delphi.System.Unit.BytesOf so it matches the system ANSI conversion used elsewhere. Tests should check that "a||c" gives field 2 as "" and field 3 as "c", that a field past the end gives "", and that rewriting values keeps the empty slots.